The tree control always collapses every later visible expanded group after the first one, even when a tree wants several groups open at once. Trees should keep multiple groups expanded unless they are configured to collapse sibling groups, and only then should the extra groups collapse.

CollapseExtraGroups walks tree.Nodes and, for every entry that is both Visible and Expanded, marks the first one it meets as the survivor and collapses the later ones. Nothing in that loop consults any per-tree setting, so the accordion behaviour is forced on every NodeTree. The tree already exposes GroupCollapseSiblings as the setting for this, so the fix is to gate the logic on it. I fold it into the existing condition rather than returning early. When the flag is off, no entry ever matches, bExpanded stays false and nothing is collapsed, which makes the early return unnecessary. I also update the summary comment to state the dependency.

Hidden groups stay untouched either way. I should look at the callers to confirm none of them relies on the old unconditional collapse. A test should build a tree with two visible expanded groups and check both stay expanded with the flag off. With the flag on, only the first should stay expanded, and a hidden expanded group should be left alone.